The blinds-effect form is hard to read. The field that holds the loaded source picture is named `g`, which suggests a Graphics object. The load handler also keeps a throwaway bitmap variable. The paint handler declares a `Color` that is assigned twice and only used to pass one pixel along. I want this tidied into a clearer form so the next person can follow it. The on-screen behaviour must stay exactly as it is now.

The form loads "sunset.jpg" into a field called `g`. The load handler scales it to the panel's width and height through a local `xx` and sets that as the panel background. Panel1_Paint then clears the background, disposes the old `pic1` and `pic2`, and rebuilds `pic1` from `g` at w by h. It copies rows into `pic2` pixel by pixel inside the loop over `k` from 0 to 9. The name `g` is the main problem. In a paint handler that already has a `Graphics Gra`, a field called `g` reads like another graphics context, not the source image. So I am renaming it to `image`. The `Color q` gets `new Color()` and is then overwritten in the inner loop without ever being read in between, so it adds nothing. Passing `pic1.GetPixel(l, i)` straight into `pic2.SetPixel` says the same thing more directly. Likewise `xx` is only assigned to `BackgroundImage`, so I can assign the new bitmap inline.

This is purely cosmetic. I am not changing the loop bounds, the disposal order, the scaling to w by h, or the background-clearing comment. A wider rework, such as replacing GetPixel/SetPixel with LockBits, would change performance characteristics and is outside what I want here. Any other reference to `g` in the file still needs a look before renaming, so the build stays clean. Beyond compiling, the check is visual: the reveal should animate and end on the full picture exactly as before.